The safe stop V2 configuration dialog is out of step with the dialog's working copy of the block's inputs and outputs. Its pages and footers are built without the temporary in/out parameters the dialog hands over, so plausibility findings can lag behind the user's edits. The V2 pages should share one business logic, one slope and one units page, all bound to those temporary in/outs, like the V1 safe stop and the other motion FEs. The block description must also keep compiling now that the shared FE libraries and the safe stop package use their new namespaces.

Today the V2 block description builds its pages in the config-dialog method. It creates a `Factory.FactoryFunctionsV2` from the function block alone. It inserts the report, units, slope, standstill, ramp-type and user-comment pages, then gives the factory to the dialog so it is disposed on close. The `fbInOut` argument goes to each `InsertConfigPage` call but never reaches the factory. Anything the factory builds, such as the business logic behind the pages and the footers that run the plausibility checks, cannot see the dialog's temporary in/out parameters.

I am reworking the V2 factory on the model of the V1 `FactoryFunctions`. Its constructor builds one `SafeStopBLV2` and one `SafeStopSlopeV2` with `FeInOutParam` set to the temporary in/outs. It also builds one `UnitAndAxisVM` over the block's extended motion and a reference motion when input 0 is connected. The slope and standstill footers get the same in/outs. So the description has to pass `fbInOut` as the second constructor argument. I am not setting the in/outs on the factory after construction, the other way the code hints at. The business logic objects are created in the constructor and need their `FeInOutParam` from the start, and the V1 factory already takes the in/outs as a constructor argument. Keeping both factories the same shape makes them easier to read side by side.

The namespaces also move. What was `EvvaVik.Common.*`, `EvvaVik.Interfaces`, `EvvaVik.Types` and `EvvaVik.ExtensionPackages.Types` now lives under `Dorreren.FE.*`. The safe stop package moves to `NessyFE.SafeStop*`, and the type libraries to `NessyFETypes.*`. The using directives and the file's own namespace have to follow. Two fully qualified references have to follow as well: `_fbInfo.SetMotionCategory(...)`, which reads `FeResourcePackage.Resources.Strings`, and `FeUserCommentPageVM.Create()` for the comment page. Nothing changes in how these are used.

In the online-element lookup, case 0 builds an `ExtendedMotionUiParameterAdapter` with `SpeedPositionSync.PositionIsMaster`. The new factories use `SpeedPositionSync.UpdateSpeed`, so the member names of that enum appear to have changed. I am switching this site to `SpeedPositionSync.UpdatePosition`, which probably keeps the position-led meaning. I need to check the enum's definition to confirm the mapping rather than assume it. The rest of that call, including the two `null` arguments and the cast of `fe.InMotion1`, stays the same.

On edge cases: when motion input 0 has no connected line, the factory gets no reference motion and disposes it with a null-conditional, so nothing extra is needed in the description. The disposal order in the description also stays the same. `AddItemThatShouldDisposeWhileClosing(factoryFunctions)` still runs last. Now that the factory holds shared objects that footers subscribe to, disposing them with the dialog matters more than before. `CreateUnitsPage` now returns the one instance built in the constructor. That fits the single insertion here, but any other caller that expects a fresh page on each call still needs a look.

A test should open the V2 config through this description and check three things. The factory's business logic and slope carry the same in/out object the dialog received. The slope and standstill footers refresh when an edit on one page changes the safe stop inputs another page shows. Closing the dialog disposes the factory and with it the shared objects. A smaller test should pin down the motion-sync value used for online element 0, and check that the block info still gets its name and motion category from the resources under the new namespaces.